The grid's clipboard and keyboard behavior misbehaves in several ways. While a cell is being edited, pressing Delete is always swallowed, so users cannot delete characters in the editor. When deletion is turned off, Delete is swallowed anyway. Pasting or clearing cells writes into read-only columns. Pasting throws when a column's property path does not resolve or passes through a null intermediate object. Pasting into nullable value-type or enum properties fails or converts badly. The grid should respect edit mode and read-only columns, and skip columns it cannot resolve instead of crashing.

Right now the key handler treats Delete the same in every case. It calls ResetSelectedCells only when IsDeletionEnabled is true, but it sets e.Handled = true either way, and it does this even while AssociatedObject.IsBeingEdited is true. So the cell editor never sees Delete. I want the Delete branch to run only when the grid is not in edit mode, and to mark the event handled only when it actually cleared cells. Outside those cases the key should reach the grid normally.

The two column loops, the one near the reset logic and the one in paste, currently skip only a null column or an empty property name. I am adding column.ReadOnly to both skip conditions so neither clearing nor pasting writes to a column the user cannot edit. The nested-property walk splits the binding path and calls pastedType.GetProperty(nestedProperty).PropertyType directly. That throws a NullReferenceException if a segment does not exist on the type. GetValue also fails when an intermediate object such as getValue is null. In both loops I am checking currentPropertyInfo and getValue before using them. On failure I set currentPropertyInfo to null and break out of the walk. I still need to confirm that the code after each loop already skips the column when currentPropertyInfo is null. It probably does, since it has to guard the later SetValue, but I should verify it before relying on that.

For value types, Convert.ChangeType(value, pastedType, ...) fails for Nullable<T> and for enums. I am unwrapping the type with Nullable.GetUnderlyingType. An empty string pasted into a nullable property becomes null. Enums go through Enum.Parse, which is case-sensitive and accepts names or numeric strings. Everything else still converts with CurrentUICulture, now against the underlying type. I am leaving the surrounding string, other-type and error handling as it is.

Tests should cover these cases. Delete while editing must not be handled. Delete with deletion disabled must leave Handled false. Paste or clear must not touch a read-only column. A bad property path and a null intermediate object must not throw. An empty string into an int? must give null, "5" into an int? must give 5, and an enum name must parse to the enum value.